The loader-building code in the offline cache is hard to read and hard to extend. It declares twenty-four numbered locals (loader1 through loader24) only to add each one to a list once. The stock loader list and the background thread's completion signal use the same pattern. Adding or reordering a loader means renumbering or inventing another throwaway name, and that invites copy-paste slips. I want these sections tidied so each loader takes one obvious line. Loading order, the set of loaders and the signalling behaviour must stay exactly as they are now.

Right now the base-data method builds a `List<IBaseLoader>`. It fills the list by declaring a local for each concrete loader, such as `BarcodeLoader loader1`, `BrandLoader loader2` and so on up to `BillDeletedLoader loader24`, each built with `this.CompanyId` and then passed to `loaders.Add`. The stock method does the same with `StockLoader loader1`. In the background loop, after the "完成全部数据加载" message, the code casts the thread state `o` to a local `AutoResetEvent event2`, calls `Set()`, raises the completion event and sleeps. None of these locals is read again after its one use.

The problem is not wrong behaviour. The numbered names carry no meaning and only add noise. Two separate methods each have their own `loader1`. Inserting a loader in the middle leaves either a gap or a renumbering chore, and a stale number misleads readers about order or count. Because each loader takes two lines, it is easy to declare one and forget the `Add`, or add the wrong variable.

My plan is to build each loader inline inside the `Add` call, `loaders.Add(new BarcodeLoader(this.CompanyId))` and so on, and to fold the event cast into `((AutoResetEvent)o).Set()`. I also considered a collection initializer or an array of factory delegates. Either would shrink the method further. But the existing layout, with its blank-line groupings, is what maintainers already scan, and keeping one statement per loader makes later reorderings easy to read. Inline construction is the least disruptive step that removes the meaningless names, so I'll leave the surrounding whitespace structure alone rather than reformat.

The main constraint is order. Whatever walks this list probably runs the loaders in list order, and some may depend on earlier ones, for example goods after goods details or barcodes. So the sequence has to match today's exactly: barcode, brand, company, employee, goods biz property, goods detail, goods, goods type, supplier, vip, vip type, vip param config, warehouse, pub code, biz param config, pos config, retail bill print, pos group actions, pos user actions, user group, group user, dept, user datas, bill deleted. Stock stays alone in its own list. Every constructor keeps the `this.CompanyId` argument. For the event, the cast still throws if `o` is not an `AutoResetEvent`, just as before, and `Set()` still runs before `RaiseCompletedLoad` and the `Thread.Sleep(1800000)`. The comment saying the event is signalled after every pass, including failed ones, stays true and stays in place.

Since none of the removed locals is used elsewhere in these methods, nothing else in this file should need to change. Other files are part of the wider tidy-up, and I still need to check that nothing reflects on or otherwise depends on these local names, though that seems unlikely.

A test should pin down that the base loader list contains exactly twenty-four loaders whose concrete types appear in the order above, each carrying the expected company id. The stock list should hold a single `StockLoader`. A threading test should also confirm that the event passed at start is signalled once a pass finishes, so the refactor cannot quietly drop the `Set()` call.